In the fruit land manager, the planting method takes a parameter named `str` for the plot it plants on. That name says nothing about what the value is, which makes the planting logic and its doc comment hard to read. The parameter should have a name that says it is the plot's name.

`toPlant` takes an item id, a string and a `FruitLandData`. The string is used only as the key into `land.plants`: the method checks `ContainsKey` to reject a plot that is already occupied, then assigns the seed id under it. The doc comment also refers to "地块 str". Calling it `str` hides that it identifies a plot within the land, so I'll rename it to `plotName` and update the comment so both agree. The same cleanup is happening elsewhere, for example `pd` becomes `panel` and `count` becomes `captured`, so this fits the wider naming pass.

The rename changes no behaviour. The checks for a null or locked land and for a non-seed item, the occupied-plot tip, the item decrement and the `Save()` call all stay as they are. Callers pass the argument by position, probably, so they should need no edit. Any named-argument call sites still need a quick search to confirm. A test would only need to confirm that planting on a free plot stores the id and that planting on an occupied plot is still rejected.